The generated write-protection and range code in the device model has casts that do nothing, such as (int) on hex literals and (float) on values that already end in f. They clutter the code and trigger analyzer warnings. Remove them without changing any writability or limit behaviour.

Right now the write-protection check masks STD_LockingState_1's U16DataObject.Value with 0x0100 and 0x0200. It sets IsDeviceWritable to true only when both bits are clear. Each literal is wrapped in an (int) cast, but a hex literal like 0x0100 is already an int in C#. The ushort Value also promotes to int before the & is done. So the casts are redundant, and dropping them leaves the comparison exactly as it is. The same pattern repeats in the sibling parameter classes. Those include the frequency simulation value and mode parameters, so I'll clean them all the same way. In the unit/range switch, (float)1.40000E+21f and (float)-1.40000E+21f cast literals that are already float.

I'm deliberately leaving (float)0.00000E+00 alone. That literal is a double, so the cast is needed. Other unshown files probably carry the same pattern and still need a look. A test should pin down writability for lock values with neither bit set, only 0x0100, only 0x0200, and both bits set. It should also check that Max stays at 1.4E21 and Min stays at -1.4E21 or 0 as before.